The skill's selectable-card lookup only accepts a mutable player pair, so code holding just a read-only view of the players (such as touch/target-selection handling) cannot ask which cards a skill may target. Callers need that answer from read-only players, consistent with today's results.

Today the method checks ConditionFilter first. It then turns the given player pair into a read-only pair with ToReadOnly, or falls back to GetReadOnlyPair when none is passed. It sets up a SkillOptionValue's filter variables against that pair and returns a result that depends on isPrePlay. Everything after the conversion already works on the read-only pair, so I can move that body into an overload that takes a BattlePlayerReadOnlyInfoPair directly. The existing method keeps its ConditionFilter check and then forwards the converted pair, or null. This beats making callers build a mutable pair they do not have, and it keeps a single copy of the filter setup.

In the new overload a null pair still means the skill's own players. I also guard a null TargetFilter by returning an empty sequence, so read-only callers get no targets instead of running the filter setup. Tests should check three things: a read-only pair gives the same cards as the equivalent mutable pair, a null pair uses GetReadOnlyPair, and a missing TargetFilter yields an empty result. The new touch and evolution callers probably rely on this and still need a look.